The Cougar vehicle setup code hard-codes its tuning numbers in many places: spawn scale, wheel radius limits, wheel ground clearance, suspension spring and damper, wheel mass, and the collider height, width and end-cap proportions. Some appear more than once (the radius clamp and cabin height), so changing one copy can leave another stale. Some names are misleading too: the front-wheel flags are called steer IDs, and the end-cap boxes use a "hood thickness" name for both ends. I want these values tunable from one central place, with clearer names, and the vehicle must spawn and drive exactly as it does now.

Right now the Cougar setup code carries its tuning as literals. The spawn scale multiplies the mesh's largest authored axis by 0.48 and prints that same 0.48 separately in the log. Wheel radii are clamped to 0.42–0.82 in two places: per candidate in SetupWheelColliders and in the fallback wheel estimate that derives a radius from the body height. The cabin height of 2.35 also appears twice, once in the body/hood/trunk collider builder and once in the stance-based box. ApplyCougarWheelPhysics sets suspension distance 0.3, mass 45, spring 400000, damper 22000 and target 0.35 directly. Anyone tuning the vehicle has to find every copy, and the log line can drift from the value actually applied.

The fix is to read these values from CougarConfig: SpawnScale, WheelRadiusMin/Max, WheelGroundClearance, BodyWidthFromTrack, EndCapLengthScale, EndCapOffsetScale, EndCapWidthScale, CabinColliderHeight, BodyColliderBottomClearance, and the wheel suspension fields. I still need to check that each field there matches the literal it replaces, so that 0.48, 1.62, 0.32, 0.72, 0.95, 0.75 and the rest carry over unchanged. The point of this work is tunability, not a behaviour change. The spawn log then prints CougarConfig.SpawnScale, so it can no longer disagree with what is applied.

I am not moving every number. The body length factor of 1.35, the -0.123 stance offset, the 0.92 end-cap height ratio, the suspGap of r*0.05 and the extra 0.05 lift, the sink clamp of colliderRadius*0.08, and the fallback Encapsulate proportions all stay as literals. They are geometry derivations rather than knobs someone is likely to tune, and moving all of them would make the config harder to read. The two copies of the radius clamp and the cabin height are the ones that really need one source, because a mismatch there would give a fallback wheel or box that disagrees with the main path.

The naming gets the same treatment. The bool array from SetupWheelColliders holds w.isFront, so I rename it steerIds → isFront in the local list and in the returned tuple's element name. It records which wheels are at the front, and steering is a decision made elsewhere from that. In the collider builder, hoodThickness becomes endCapLength and ht becomes endCapOffset, since the same length and offset size both the hood and the trunk. A few one-use locals get inlined: the fallback localCenter, the yaw used to level root.rotation, the vis scale, and the lift in ComputeWheelSinkLift. Each is used once, so inlining does not change any result.

The tuple rename is the one change that can reach other code. Callers that deconstruct by position are unaffected. Any caller that reads the element by name, as result.steerIds, will stop compiling and needs updating to isFront. I need to search the project for such uses. Everything else stays internal to the file.

For testing, the invariant is that physics and geometry are identical before and after. A good check spawns the Cougar and compares the logged spawn scale, each wheel collider's local position, radius and sink, and the body collider's size and center against the current output. It should also pin the WheelCollider spring, damper, targetPosition, suspensionDistance and mass. A separate check that the fallback radius path and the main path clamp to the same bounds would catch the two sites drifting apart later.